When customers are imported from a sheet, the preview only flags rows without any name. A business without a company name, or a public body without a Leitweg-ID, looks fine in the preview but is then refused by the customer service when the import runs. A user can also tick a faulty row back in. Such rows should show as errors in the preview and stay out of the import. A sheet with "Vorname;Name" columns should also come in with the right first and last name.

Today `CustomerImporter.BuildPreview` adds an error only when `DisplayName` is empty. A row typed as Firma with no company name, or as Behörde with no `BuyerReference`, gets no error and starts ticked. The rule in the customer service then probably makes `CreateManyAsync` fail at the end. I want the preview to apply the same two rules and reuse the service's own `Messages.Customer_CompanyNameRequired` and `Messages.Customer_BuyerReferenceRequired`, so the user sees the same wording. I check these in the same else-if chain after the missing-name check. The `Include` setter in `ImportPreviewRow` also accepts any value, so a row with errors can be ticked back in. I make the setter ignore `true` whenever `Errors` is not empty. That is safer than relying on the UI.

The test uses a sheet with a private row, a public body that has a Firma but no Leitweg-ID, and a business without a company name. It should check that the error flags come out as false, true, true. It should try to force the public-body row back in, run `CreateManyAsync`, and expect only Hans to exist. It should also confirm that Hans's first and last names are split correctly. A "Name" column that sits beside "Vorname" should become the last name, not go through the full-name split, which only runs when both name parts are empty.